In the gift box, a gift row only has its button to take the gift. Tapping the row itself does nothing, so a player who receives a gift has no way to see who sent it: no card for the sender, no sticker book, no visit to the sender's farm. Tapping a gift's row should open the sender's player card. From that card the player should be able to open the sender's sticker book, visit the sender's farm, or close the card.

The prefab setup switches on the prefab name and wires buttons to handlers by name. For GiftBoxUI it builds a row template from scrollList as a Melvator.UI.Slot.GiftBoxSlot. It wires that row's BtnContainer/BtnGet to the box's OnClickGet, passing the row's GameObject, and it wires BtnGetAll and BtnClose. The row's own GameObject gets nothing, so a tap on it goes nowhere. There is also no case for PlayerInfoUI, so even if something opened that card, its buttons would not be wired.

I'll wire the row's GameObject to the slot's own OnClickPlayerInfo. The slot holds the gift it shows, so it can find the sender by itself. Routing the tap through the box with WireWith, the way BtnGet does, would make the box look the row up again. I'm assuming GiftBoxSlot has OnClickPlayerInfo, and I still need to check that. I'm also adding a PlayerInfoUI case that takes the PlayerInfoUI component. BtnVisit comes from a field on the component, while BtnStickerBook and BtnClose are found as children, as the other cases do. I should check that those field and child names, and the OnVisit, OnStickerBook and OnClose handlers, exist in the prefab and on the component. The GiftBoxUI comment needs updating to mention the row tap.

The guest test should tap the first gift row and open the sticker book. The title should be the sender's name formatted through Title.StickerBook. Closing the book and then the card should leave no PlayerInfoUI behind. Tapping the row again and visiting should land on the sender's farm, with CurrentFarmUser equal to the sender, and the test then returns home.